The kitchen level's customers should sit at their laid-out spots, spaced 300 apart along x at a height of 200. Their positions are about to show up in the scene dump, so each customer's final local position has to be that spot, whatever setup happens after it is created.

Inside the loop over orders, Kitchen creates each "customerN" object and sets its localPosition straight away. Only then does it build the calm and impatient children, the patience bar and its handler, with fillArea and max_Amount. The show command is about to print any non-zero local position as "at x y", so that value now has to be right. Setting the position first means any later step in the loop body that touches the customer's transform would quietly undo it. Probably something in that setup does reset it. I still need to check exactly which step, but the safer approach doesn't depend on knowing.

Rather than hunting down and working around each such step, I'll set the position as the last statement of the loop body, after all children and components exist. That way the spacing of -300 + 300 * c at y 200 is what remains. This doesn't change which objects end up in laidOut or their order. A test should dump a kitchen level and expect each customer printed at its spot.